The DPC data object and the OneWire value object need to report freshness and validity through the shared refresh interface in `ZalmeMex.Features.Strings`. That lets status displays treat every live data source the same way. They should also expose a valid/invalid entity state.

The DPC class already has a signed `int TimeMsSinceLastUpdate` with a public setter and a `Valid` flag. Its documentation says `Valid` tracks whether data came in within the last 10 seconds. The refresh interface, probably from the newly referenced `ZalmeMex.Features.Strings` namespace, wants an unsigned `TimeMsSinceLastUpdate` and a `Valid`. I can't change the public `int` property without breaking whoever sets it. So I implement `IRefresh.TimeMsSinceLastUpdate` explicitly with a `(uint)` cast, and implement `IRefresh.Valid` explicitly by forwarding to the existing property. I also add a public `EntState` that maps `Valid` to `EEntState.Valid` or `EEntState.Invalid`.

One edge case matters: a negative tick difference turns into a huge uint. That reads as "very stale", which is probably acceptable. The OneWire class does the same cast, and there validity means "no longer NaN". I still need to check that the interface declaration on the class matches. Tests should check the cast for ordinary values and that `EntState` follows `Valid`.